When a player runs short of gold while shopping, the "not enough gold" guidance doesn't work: calling it just throws. The shop should close and a tip should point the player to the work button, where gold is earned. The tip should go away once the player taps work.

Right now NoGoldTipGuild throws NotImplementedException, so any buy path that hits it fails instead of guiding the player. The wanted flow is to close any open ShopMain through its CloseClick, which plays the hide animation and returns to the main UI. Then I load the "Commons/PayGuilde" panel under the "guideCont" node of MainBtnsCtr.Instance.WKBtnScript. I keep the instance in the existing PayGuilde field. If PayGuilde is already set, I return early so repeated calls don't stack tips or listeners.

To dismiss it I add a one-shot listener to the work button. It removes itself and destroys PayGuilde, so later taps do nothing extra. I assign the lambda to a local before using it so it can refer to itself. The load is asynchronous, so PayGuilde stays null until the callback runs. A tap in that gap would call Destroy on null, and a second call in that gap could still stack. Both are worth checking. The prefab needs registering alongside the shop prefabs. A test should cover buying with too little gold: the shop closes, the tip sits under the work button's guideCont, and tapping work removes it.